Under Mono, the faceplate's caret-hiding call on a NumericUpDown throws, because the control keeps its text box out of Controls. The UI test helper quietly forgives that one failure when it comes from the slow-refresh timer or a ValueChanged handler, so real regressions in those handlers can hide behind it. Once the faceplate no longer throws there, closing the program in tests should fail on any handler exception at all.

Right now NewProgram hooks Application.ThreadException to PiRecordFailure, which collects every handler exception in m_Failures. CloseProgram then looks for the first failure that PiIsCaretFailure does not match. That predicate lets through an ArgumentOutOfRangeException whose message starts with "ControlCollection does not have that many controls" and whose stack trace mentions tmrSlowRefresh_Tick or _ValueChanged. It exists because under Mono a NumericUpDown keeps its text box out of Controls, so HideCaret(nud.Controls(1).Handle) throws after the handler has done its work. The exemption is matched on strings and is broad. Any other index error in those handlers with the same message would pass unnoticed.

Since the faceplate's caret handling is being fixed so it no longer reaches into Controls(1), I can drop the exemption entirely. CloseProgram will take m_Failures.FirstOrDefault() and wrap anything it finds in "A handler threw". I would rather not keep the predicate around "just in case", because keeping it brings back the blind spot. I'll update the doc comments to say that any handler failure counts, and add a summary to NewProgram now that the caret note is gone. I still need to check the faceplate change itself and confirm no other caller uses PiIsCaretFailure. Tests that change a NumericUpDown value or let the slow-refresh timer tick under Mono should now close cleanly with no recorded failures.